The preferences dialog still uses placeholder control names: the reset-mode group, its explanatory label and the language group are called groupBox1, label1 and groupBox2. When you read the form's code or its resource files, these names don't say which box holds which options. That makes localisation and layout edits error-prone. Please give these three controls names that describe their purpose. The dialog must look and behave exactly as it does now in every language. The reset-mode group must still be hidden on Windows versions before Vista.

The preferences form has two group boxes and one label with default names. groupBox1 holds the three reset-mode radio buttons (rdUserReset, rdApplicationPrompt, rdAppStartElevated) and label1, which explains those choices. groupBox2 holds the three language radio buttons. The constructor also refers to groupBox1: when Environment.OSVersion.Version.Major is below 6, it sets groupBox1.Visible to false and still loads the saved mode. Every other control on the form already has a meaningful prefix and name, so these three are the odd ones out.

I'll rename them to groupBoxReset, lbResetPrompt and groupBoxLanguage. The lb and groupBox prefixes match the existing rd, rb and btn convention. The rename has to cover every place each name appears: the field declarations, the constructor's OS check, the construction calls in InitializeComponent, the Controls.Add calls, the Name assignments, and the SuspendLayout, ResumeLayout and PerformLayout pairs. It also covers the ApplyResources keys. I'll update the section comments inside InitializeComponent as well, so the file stays consistent.

The ApplyResources keys are the risky part. ComponentResourceManager.ApplyResources looks up entries by the key passed in, such as "groupBox1.Text" and "groupBox1.Location". If the key changes to "groupBoxReset" but the resource entries are not renamed, the lookup probably finds nothing and fails silently. The group boxes and label would then show up with no text and default size and position, and nothing would break at compile time. So I need to rename the matching entries in the form's neutral resource file and in every localised one, which probably includes at least a French file given rbLangFrench. That means the property entries and also the serialisation metadata entries, such as the name, type, parent and z-order records. The label and the reset radio buttons probably record groupBox1 as their parent, and the language radio buttons groupBox2. Those parent values need to change too, or the resource files end up inconsistent.

One alternative is to rename only the C# fields and keep passing the old strings to ApplyResources and Name. That would avoid touching the resource files. But the field name, the Name property and the resource key would then disagree, and the next time the form is edited in the designer that mismatch would probably be rewritten or lost. Keeping all three aligned is the only way the rename sticks. I'm also keeping the Controls.Add order and the group-before-children construction order exactly as they are, so z-order and tab order don't change.

Edge cases: the pre-Vista branch must still hide the reset group. Since LoadPreferences runs regardless, the saved mode still round-trips on OK. I also need to search the project for any remaining mention of the old names in code or resources, because a leftover string key would fail silently rather than at build time.

For verification, a reviewer or test should open the dialog under each supported UI language. It should check that both group boxes and the label show their translated captions at their previous positions and sizes, and that all radio buttons stay inside the right group. It should also confirm that choosing a reset mode or a language still saves and applies on OK. If an automated UI check is practical, the most useful assertions are that the renamed controls have non-empty Text in each culture and that groupBoxReset.Visible is false when the major OS version is below 6.